Viewer filters can only accept or reject elements one at a time. Some filters need to see the whole set of elements at once, for example to drop duplicates, reorder, or pick elements based on their neighbours. The viewer should let each filter work on the entire element array.

Right now the viewer's Filter method builds an ArrayList and, for each element, asks the IViewerFilters in turn whether to Select it, stopping at the first one that refuses. It keeps the element only if all filters agree. That fixes filters to a per-element yes/no decision, so a filter cannot look at the whole collection or change what comes back. I want each filter to take the current array and return a new one. Filters then run in sequence, each getting the previous filter's output.

Chaining arrays is simpler than keeping Select and adding a second hook beside it. It also makes filter order meaningful. When filters is null, the input array still comes back unchanged, as it does today. The IViewerFilter interface and every existing implementation need to move from Select to Filter. A per-element filter can probably stay as a thin loop over its own array. Tests should check that filters are applied in the order added, that an empty filter list returns the input, and that a filter returning a shorter array narrows what later filters see.